The store calls in these routines wrap every register argument in a cast, so lines read like `m.WriteU32(c.SP + 40, (uint)(c.S6))` even though the register is already an unsigned 32-bit value. Across long save and restore sequences and argument-slot setups, the casts make the code hard to scan and hide the few casts that do matter, such as the byte and halfword truncations and the sign extensions. I want the 32-bit stores to pass register values directly, with no change in behaviour. The same cleanup should apply to the other routine files that share this pattern.

Today each `m.WriteU32` that stores a register spells it as `(uint)(c.XX)`. This covers callee-saved spills like S0 through S7, FP and RA at the top of frames. It also covers arguments parked in the caller's slots, such as A0 at SP+360, the fifth, sixth and seventh arguments staged at SP+16, +20 and +24 before the calls to 0x8006AF40 and 0x8006AA68, and the stores into state records like `c.S6 + 12` and `c.S0 + 20`. The registers are assigned unsigned literals such as `2148204544u` and compared as unsigned values, so they are probably declared `uint` on `CpuContext`. In that case each of these casts is an identity conversion that does nothing.

The fix is to drop only those identity casts. I do not want a blanket cast sweep, because several casts in the same routines carry meaning. `(byte)(c.FP)` and `(ushort)(c.V0)` narrow the value for `WriteU8` and `WriteU16`. The `(uint)((sbyte)...)` and `(uint)((short)...)` forms do sign extension on loads, for example the signed byte at +1676 and the short at +1678. Those stay exactly as they are. I also leave `(uint)(0)` for the zero stack arguments and the `(uint)0x...u` return addresses and dispatch targets. They are not register-valued stores and are outside what I mean to touch here. In the other files I follow the same rule. I remove the casts on register values, such as `c.A0 = (uint)(c.S2)` and the `(uint)c.S4` address in a `WriteU16`, but leave the wrapped address sums like `(uint)(c.SP + 32u)` alone.

The one real risk is overload resolution. If `IMemory` has another `WriteU32` overload, or if any register is not actually `uint`, removing the cast could pick a different method or stop compiling. I still need to check the field types on `CpuContext` and the `IMemory` signatures before relying on this. The address arguments such as `c.SP + 40` are unaffected either way, since a non-negative int constant added to a `uint` stays `uint`.

The comments stay untouched and remain accurate. For example, the note that SP+64 is the caller's SP+16 only holds because this frame is 48 bytes, and the frame size does not change. The same goes for the notes on the flag byte at V1 skipping the drawing calls, and on which branch passes the selected total at SP+24. Control flow, call order and RA values are all unchanged.

Beyond this file, the other routine files use the same `(uint)c.Sx` pattern in their prologues and argument staging. They should get the same treatment in the same pass, so the code base stays consistent and the meaningful casts stand out everywhere.

For verification, the build itself is the first check, because any non-`uint` register would surface there. Beyond that, a test should pin down that the memory image after running these routines is byte-identical to before. It should particularly cover full-width values such as `4294967294u` staged at SP+20 and the RA spills, so the high bits are preserved. The byte and halfword stores should also still truncate as before.